The 131/u route-map entity cannot say which route-map type code it is, and it has no way to express the server-set "passed diagnostics" question flag. Server code that handles diagnostics results (MDCHolder, MDC2Holder) needs both in order to compare an examination's RouteMapType and to mark the card, instead of using bare literals.

Today ROUTE_MAP_F131U has its entity name and description but no route-map code. MDCHolder uses attribute ids 12400019..12400025 for this card's results. Under the old id scheme an id is the entity code times 10000 plus the attribute position, so the card's code is 1240. I want that code stored on the entity as a DescriptionIndex constant. The server-side route-map type enum can then take its values from each entity, and MDCHolder's comparisons against EXAMINATION_TYPE.RouteMapType stop relying on magic numbers. The sibling entities (ROUTE_MAP, sport, rehabilitation, v2, underage) need the same constant so the enum is complete.

The Questions field also needs a flag for "passed diagnostics". Bits 1 through 256 already belong to the card's own questions, so I take 512, the next free bit. The tree does not supply this value, so I mark it as ours. A test should check that the enum member equals 1240 and that setting the 512 bit leaves the lower question bits unchanged.